Loading a site fails or misbehaves when the site has no active theme set, because the site context still tries to load a theme for an empty theme id. A site without a theme should load cleanly, with no current theme.

When SiteService builds the site context, it fills CurrentCountry, CurrentCurrency and CurrentLanguage by looking up the default ids in the enabled lists with FirstOrDefault, so missing values become null. CurrentTheme is different: it always awaits _siteThemeService.GetSiteThemeAsync(site.ActiveThemeId), even when ActiveThemeId is zero or negative, meaning no theme has been chosen. That call probably throws or returns an unusable object for an id that does not exist, and it also costs a pointless lookup.

I want to guard at the call site: fetch the theme only when ActiveThemeId > 0, and otherwise set CurrentTheme to null. That matches the null-on-missing behaviour of the other Current* properties. Changing GetSiteThemeAsync to handle non-positive ids would affect its other callers, so I keep the change local. Code that reads CurrentTheme still needs a look to make sure it copes with null. A test should check that a site with ActiveThemeId of 0 loads with a null CurrentTheme and that the theme service is not called, and that a positive id still returns the theme.